Every concrete operand has to write its own ValueType and Name, even when it only wants to store them. This makes each operand repeat the same boilerplate. Operands should get plain stored ValueType and Name by default, and still be able to override either one when the value comes from elsewhere.

Today BaseOperand declares ValueType and Name as abstract properties, both marked DataMember. So every subclass has to supply its own getter and setter, even where a plain backing value is all it needs. Constant and FieldOperand assign ValueType in their constructors, and StoredConstant does too, but none of them has a reason to compute it. Name is different for some of them. FieldOperand maps it onto FieldId, and StoredConstant forwards it to its document reference's Name. BaseStatement is taking the same approach, with ValueType as a virtual auto-property.

I'll make both properties virtual auto-properties on BaseOperand. Subclasses that store the value can then simply inherit it, while FieldOperand and StoredConstant keep overriding Name. OperandType and Accept stay abstract, because each concrete type must define them. I still need to check the other operand subclasses. Any that override Name or ValueType must still compile as overrides. I also need to confirm that serialization doesn't pick up duplicate members when a subclass overrides a DataMember-marked property. A test should round-trip a Constant and a FieldOperand through DataContract and XML serialization. It should check that ValueType and Name survive, and that FieldOperand's Name still tracks FieldId.